The clip layer array classes in the Direct3D11 graphics code name their pixel-stage constant buffer field `clupBuffer`. This looks like a typo for "clip". The buffer holds the per-item clip range, along with the color or the final alpha, and that name makes the rendering code harder to read and search. Rename the field to a clear, correctly spelled name in both SloidColorClipLayerArray and TextureCoordsClipLayerArray. The fix should stay purely cosmetic: what each buffer holds, where it is bound, how it is written per item and when it is disposed must not change.

In SloidColorClipLayerArray, the private DynamicConstantBuffer field `clupBuffer` is created in the constructor as a buffer of `cb`. During drawing it is attached at slot 0 for the pixel stage, next to `texTransformBuffer` for the vertex stage. For each item it is filled with a `cb` slice whose `clip` and `color` come from `clipValues[i]` and `color[i]`, and it is released in Dispose through Utilities.SafeDispose. TextureCoordsClipLayerArray has the same misspelled field. There it holds a Vector3 that packs the clip range with alpha multiplied by layer opacity. "clup" has no meaning of its own, and the surrounding names (`clipValues`, `slice.clip`, the class names) show the intent is "clip".

A plain rename to `clipBuffer` is enough. The field is private, so every use should be in the owning class: the creation, the AttachConstantBuffer call, the WriteConstantBuffer call and the SafeDispose call. I keep the suffix to match `texTransformBuffer` and don't pick a more descriptive name, because the buffer holds more than the clip range and a bigger rename would drift further from a simple typo fix. The class name SloidColorClipLayerArray is probably also misspelled, but other code may refer to it, so I leave it alone for this change. The field is passed by ref to SafeDispose, and that keeps working with the new name.

Both classes need the same edit so they stay consistent. I should search the project for any other "clup" to make sure nothing is missed, and the build will catch any reference I forget. Behaviour should be identical. A rendering check that draws clipped solid-color and textured layers, and then disposes them, should pass unchanged.